When no bed is on screen, a kid dropping toward a bed makes MiudoModel throw, because every bed gets discarded and the code then indexes an empty list. The kid should instead still head for a bed, even if that bed is off screen.

MiudoModel picks a random index into beds. While the chosen bed's SpriteRenderer is not visible, it removes that bed and draws another. If no bed is visible, the list runs out and beds[index] throws, which its own comment admits. I can stop the loop once one bed is left, so the last remaining bed is used whether it is visible or not. That keeps the random pick among visible beds and keeps the existing flow. Erroring or skipping the drop would leave the kid with no deathTarget.

For the test, I extend the existing KidTests case. I move every object tagged "cama" 100 units along x so none stays in view. Then I spawn a second kid, press and release LeftAlt to set off the drop, and read deathTarget through Field. Its x should be above 90, which shows an off-screen bed was chosen and nothing threw.